The HTTP/SOAP service in the media server only behaves correctly for request bodies that are sent plainly with a matching length. Two kinds of real client requests are not covered. One is a SOAP control POST sent with chunked transfer encoding. The other is an assist request whose XML body holds multibyte text, such as a client name in Japanese. Both should be accepted and answered like any other request, and the non-ASCII name should come back intact. Regression tests should pin down both cases, since devices in the field send requests of both shapes.

The test class already exercises SOAP through Svc.Http with S.Soap, and the assist action through the Assist helper, which RegistClient and GetClientName both use. All the existing requests seem to carry ASCII bodies sent in one piece. That leaves two gaps. First, a body sent with "Transfer-Encoding: chunked" has to be reassembled from its hex-length chunks up to the terminating zero chunk. Second, a body with multibyte UTF-8 text is longer in bytes than in characters, so any read that treats Content-Length as a character count would cut the XML short or fail to parse it. I still need to check how the request reader handles each of these, because the fix belongs wherever it falls short.

For the chunked case I split a GetCurrentConnectionInfo envelope at character 100 into two chunks. Each chunk is framed with its length in hex and there is a final "0\r\n\r\n", so the reader really has to join chunks and cannot just consume the first one. The body is ASCII, so character length equals byte length and the hex sizes are correct. The assertion checks for "<Direction>Output</Direction>", which only a parsed and dispatched action would produce.

For the multibyte case I register a fresh client with ID 02:00:00:00:00:04, chosen so it does not clash with the IDs earlier tests use. Its ClientName is two CJK characters, which is six bytes in UTF-8. I require a 200 OK, then read the name back with GetClientName and check that the same characters are returned. That proves the name survived both decoding the request and encoding the response. It also depends on Assist computing Content-Length from the byte count, which I should confirm in the helper.